If a popup box is hidden and then shown again within a fraction of a second, its contents can disappear right after it reappears. A late deactivation from the earlier hide still fires. Showing a box should always leave it visible, however soon it follows a hide.

When the hide fade ends, onHided clears bActive and schedules DeactivatePopupBox with Invoke after 0.2s. Both show paths in HUDBox call LeanTween.cancel(gameObject) so an unfinished fade can't finish later and deactivate the box. Nothing cancels the pending Invoke, though. A show that lands after the fade completes but inside that 0.2s window gets undone when DeactivatePopupBox runs, and the comment in onHided admits this. Tab.Show reactivates its child transforms and likely has the same exposure if its hide path schedules the same call, so it probably needs the same guard.

The fix is to call CancelInvoke("DeactivatePopupBox") alongside the tween cancel in both show paths, and in Tab.Show, then update the comment. I'd rather do that than drop the delay or track a flag, because it keeps the existing timing and follows the cancellation pattern already there. A test should hide, wait past the fade but less than 0.2s, show, and assert the children are still active after the delay has passed.